Saving can fill a save wrapper in two ways: immediately, or as a coroutine that waits one frame before the caller sends it. Both should produce identical wrappers, yet each path does its own game serialization and hands off to a private helper. This duplication lets the two drift apart. There should be one place that stamps the times, serializes and compresses the games, with the coroutine reusing the immediate path and behaving exactly as it does now.

Right now SyncPopulateWrapperForSave serializes coreGame and eventGame with JsonConvert inline and passes the strings to a static populate helper. PopulateWrapperForSave repeats the same null-checked serialization into local variables before calling populate and then yielding null. populate takes the Unix-millisecond timestamp once, assigns it to CurrentTime and LastModified, sets LastModifiedEvent only when there is an event game, and zips the two JSON strings. So the steps are split across three places, and the null-check and serialization logic exists twice. I'll put all of it into SyncPopulateWrapperForSave, make the coroutine call that method and then yield, and delete populate.

I considered keeping populate and having both public methods call it. That still leaves the serialize-then-pass step in both callers, which is where they could diverge. The coroutine already does the work synchronously before its yield, so calling the sync method loses no behavior. I need to keep the edge cases the same. A null eventGame still leaves LastModifiedEvent and EventGame null. A null coreGame still leaves CoreGame null but sets the timestamps. One `now` value is still shared by all three time fields. A test should run both entry points on the same inputs, including a null core or event game, and check that the fields match apart from the timestamp. It should also check that the coroutine's fields are set before its first yield completes.